When the player is moved to an elevator's player point, the player's final facing depends on whatever rotation they had beforehand, so they end up looking in an unpredictable direction. Arriving at the elevator should always leave the player facing the way the player point faces.

In SetPlayerPositionRotaionWithElevator, after rotating the elevator and moving the player to playerPoint.position, the code takes the current value of Player.Rotation.Get(). It then adds the x and y of playerPoint.eulerAngles to it. That makes the point's rotation a relative offset rather than a target. Where the player ends up looking therefore depends on where they were looking before. Repeated calls also keep adding up.

The fix is to set the rotation straight to the Vector2 cast of playerPoint.eulerAngles, and the roll is still dropped. I could keep the additive form and zero the rotation first, but assigning directly is simpler and says what I mean. One edge case: euler angles come back in the 0 to 360 range, so a pitch that looks negative may read as something like 350. Whatever consumes Player.Rotation probably wraps or clamps that, but I should check it. Any caller that relied on the old offset behaviour also needs a look. A test should confirm the player's rotation equals the point's x and y whatever the player's rotation was before.